When a player and its Exakt speakers need updates that depend on each other, the updater currently treats them as unrelated items. If the speakers and the player sit on different Exakt links, the user should be offered a choice: move the player to a release on the speakers' link, or keep the player and move the speakers to a newer bitstream on the player's link. If a new player release needs a newer link that the speakers must also move to, both should go as one update, speakers first, so the pair never ends up unable to work together.

Today the only Exakt reprogramming test covers one speaker pair on a single link. It builds the whole compatibility feed inline: two bitstreams sharing the same exaktlink, a compiler, speaker and physical designs, the assets zip with its md5 feed, and a measurements document for serial 2000101. It also swaps KONFIG_MEASUREMENTS_URI by hand inside a try/finally. That test proves a speaker-only reprogram works: three exakt calls (Reprogram, xover persist, eq persist) and a crossover holding bs2 and the new measurement date. Nothing covers a player and its speakers whose updates depend on each other through the Exakt link.

The need is in the updater itself, probably in how candidate updates are grouped per device. A player release carries an exaktlink, and so does each bitstream. When the speakers' stored bitstream is on link 2 and the player is on 3, updating either on its own leaves a pair that cannot talk. There are two fair fixes, and the user should pick one. When the player's next release needs link 4 and a bs2 on link 4 exists, there is no real choice. The speakers and player must change together, and the speakers go first so that the player's reboot into the new link finds speakers already on it.

To test both cases I need the Exakt feed with the link as a parameter, so I'm lifting the setup into a ServeExakt(rig, link1, link2) helper. The existing test becomes ServeExakt(rig, "3", "3") with its asserts unchanged. A ServeFirmware(rig, link) helper serves a single 4.90.1 release for the studio variant on pcas 3101, with that exaktlink and a small rom zip. The measurements override belongs in Rig, since every Exakt test needs it. The constructor saves the old value and points it at the rig's "m" path, and Dispose puts it back. That replaces the try/finally. A CrossoverXml(model, id) helper hides the cast to CpDeviceRecognisedCyreTro and the hub lookup.

For the incompatible case I wait for an updater keyed on the player's MAC with an incompatible suffix that offers two update lists. The first choice should be on by default, the versions should read 4.90.1 and the current 4.80.100, and the first list should end with the DS update. The test then turns off the first choice through SetParameter with key "do1", updates, and checks two things. Both speakers, 2000101 and 2000102, hold bs2. The player stays on 4.80.100, with no Volkano.SoftwareUpdate in the device log. That pins down that the second choice really leaves the player alone.

For the cross-dependent case the updater uses an atomic suffix. Its update list must be exactly two DeviceUpdateExakt followed by one DeviceUpdateDs, in that order. After completion the player reports 4.90.1 and the log holds two Exakt.Reprogram lines. The ordering check takes the last log line that starts with Volkano or Exakt.Set eq and expects it to be the software update to 4.90.1. So the player update comes after the speakers' final eq persist, not just somewhere in the sequence.

The production side is left to do. The updater needs to produce these combined entries with their two choices and their ordering, and to keep the stand-alone speaker updater when links already match. I still need to check how ids get their suffixes, and whether the per-device updaters are suppressed when a combined one exists. I also need to confirm that SetParameter accepts "do1" as a boolean string.